The product filter code in our view models names its full-text predicate local "fultext", a misspelling of "fulltext". It appears in at least two view models and makes the filtering logic harder to read and search. It should be spelled correctly everywhere it occurs. Filtering behaviour must stay exactly as it is: same fields searched, same combination of predicates.

In this view model's filter method, when Products is not null it builds a set of predicates that start out accepting everything. These are the full-text one, category, and FilterBit00, FilterBit01 and the rest. If Filter_Fulltext is set, the full-text predicate is replaced with a check of Name, VoucherNr, BarCode and DescriptionText through ComplexContains, ignoring case under the current culture. Then combinedFilter ANDs all the predicates together. The only problem is the local's name, "fultext". It is a local variable, so renaming it cannot affect anything outside the method. I rename the declaration, the assignment under the Filter_Fulltext check, and the use in combinedFilter, and leave the predicate bodies untouched.

Another view model has the same misspelled local in its declaration, assignment and .Invoke use, and I rename it there too so both match. That method checks Name twice in its full-text predicate. That is a separate matter, and I leave its logic as it is so this stays a pure rename. A compile is the real check here, because a missed occurrence fails to build. Any existing filter tests should pass unchanged. Probably worth a quick search afterwards for other "fultext" spellings in the project.